In the companion training panel's star-up attribute list, rows go missing and stale rows linger. Once the list hits an attack or defence attribute it stops, so every attribute sorted after it never appears. When switching from a companion with more rows to one with fewer, the extra rows from the previous companion stay on screen with old values. Separately, preview item widgets hidden once never reappear when reused. The sort used for ordering also misbehaves on equal sort values. The panel should show exactly the current companion's attributes (excluding attack and defence) and item previews, with nothing stale.

Right now the star-up attribute section sorts `slaveAttrAllList` with `ComparedPeiYang` and fills `ShengXingAttrInfoDict` in that order. It then walks the dictionary keys and writes into `ShengXingattr_list` by the loop index `i`. If a key is SAType_ATK or SAType_DEF, it does `break`, which ends the whole loop. So any attribute ordered after attack or defence gets no row. Reused rows are never hidden either, so extra rows left by an earlier companion with more attributes stay visible.

The cause is that `break` acts as a filter in the wrong place. I want attack and defence skipped, not treated as the end of the list. Changing it to `continue` is enough for the filter. Once keys can be skipped, though, `i` no longer matches the widget slot, and that would leave gaps. So I'll keep a separate `row` counter that only advances when a row is actually written. It will index `ShengXingattr_list` and be compared against `beforeAttrCount`. After the loop, every widget from `row` up to the list count gets hidden. Any reused row gets shown before `SetInfo`, because an earlier pass may have hidden it. The `currentNumerical` accumulation still runs for every key before the skip check, exactly as it does now.

The item preview loop has the same problem. Reused entries in `ShengXingItemPre_lsit` below `itemPreCount` are passed to `Create` without being shown again. The code that follows may hide some of them, so once hidden they stay hidden. Showing the widget before `Create` fixes that. The same hide/show pattern is probably right here too.

`ComparedPeiYang` never returns 0. Equal `_sort` values, and even a key compared with itself, give -1. That breaks the comparer contract, and `List.Sort` can throw or order things unpredictably because of it. I'll add a proper `<` branch and return 0 when the values are equal. The existing comment says the comparer never returns 0, so it needs to change. The comments describing the `break` and the never-reshown widgets should also be updated to match the new behavior.

A test should cover these cases:
- An attribute sorted after attack or defence still gets a row, and the rows are packed with no gaps.
- Switching from a companion with many attributes to one with few leaves exactly `row` rows visible.
- A companion whose only attributes are attack and defence shows no rows at all.
- A new row created past `beforeAttrCount` while the loop still has skipped keys lands in the right slot.
- Item previews hidden once show again when reused.
- Sorting a list with duplicate `_sort` values works without errors.